Several identifiers in the data import and loader code are misspelled. There is a private helper that returns mapped field names in mapped column order, and there are parameters such as a transaction flag, a validate-data list and an ambiguous-stations list. The wrong spellings make the code harder to search and read. They also leak into comments that explain the column-order contract. Fix the spelling so names read correctly wherever they appear, with no change in behaviour, and keep the explanatory comments consistent with the names.

In this file a private helper, GetAllMapedFieldNames, returns template field names in mapped column order. It is called in two places: once for the sample analysis table with primaryKeyFieldsOnly passed as false, and once in the update path where values are paired with names by position. A comment in that loop names the method as part of the contract that source column i maps to mapCodeNames[i]. The misspelling doesn't change behaviour. It only makes the method harder to find and makes that comment read oddly.

I'll rename the method to GetAllMappedFieldNames and update both call sites and the comment together. The method is private, so no external callers can break. A sibling class has its own private copy with the same misspelling and a comment saying it skips unknown columns. That copy gets the same rename so the two files stay searchable by one name. I'm not merging the two copies here. That would be a structural change, and their doc comments differ (one says station tables return just "Name" when primaryKeyFieldsOnly is set), so unifying them needs its own look. The other typos go in the same sweep, each renamed along with every use: useTransacion in DeleteTable, userControlValidataDataInstances, IsProjectionConvertionNeeded, ambigousStations and GetTableMappingSettigns. A public parameter rename could affect callers using named arguments, so I should check for those.

No logic changes. A clean build is the main check, and the existing import tests should pass unchanged.